The admin and teacher management pages have two problems. After a modify or delete, the grid still shows the old rows until the user searches again, and the row stays selected. Selecting a curso or a nota does not restore its dropdown values (profesor, horario, alumno, curso), so saving a change to one field quietly reassigns those links. The page tests hide both problems by re-running the search after every action. They should instead show that each page refreshes itself and that modifying one field keeps the other links intact.

Right now every page test follows each modify with another press of the page's search button, such as btnBuscarAulas, btnBuscarUsuarios, btnBuscarHorarios, btnBuscar or btnBuscarNotas, before selecting the row again. That second search is the test working around the page, because a user who just pressed Modificar or Eliminar should not have to search again to see the result. The nota test also resends the whole `nota` field set with only txtNota changed, so it also supplies alumno and curso itself. It never checks whether the page would keep them. The curso test creates its curso with datos.Horario, which is probably the same value a blank dropdown would fall back to, so a modify that resets the horario would pass unnoticed.

On the page side, I make Modificar and Eliminar on cursos and notas call their own search handler afterwards, and make each search clear SelectedIndex. The row-selection code for cursos and notas also has to set dlistProfesores, dListHorariosCurso, dAlumnosNotas and dNombreCurso from the loaded record. For notas that means running dAlumnosNotas_SelectedIndexChanged first, so the curso list is filled before dNombreCurso is set. Aulas, usuarios, horarios and matrículas need the same refresh-after-action behaviour. I still need to check their handlers, since the tests will now depend on it.

The fixture needs data that can tell the right value from the default one. So DatosSitio gets a second horario and a second alumno enrolled in Curso, and each curso gets its own horario. The curso test then creates its curso with OtroHorario. After a modify that only touches txtNumPlazasCurso, it asks the service whether the curso still has OtroHorario. The nota test works on OtroAlumno. It modifies by sending only txtNota, then checks through ListadoNotas that the only nota for Curso still belongs to OtroAlumno. If the page fell back to the first alumno in the dropdown, this check would catch it.

Then I remove every extra search and pin the refresh down directly. After each delete, the grid must no longer contain a cell holding the deleted name, nif, día or alumno. For notas, "Aprobado" must be gone from the page. For horarios, "17:00:00" must appear and "16:00:00" must not, straight after the modify. In the aula test, pressing Eliminar right after Modificar must give the "Busque y seleccione" message, which shows that no row is still selected. In the matrícula test, selecting the row must leave OtroCurso's checkbox ticked. If Navegador has no way to read a checkbox yet, it needs one.

There are a few edge cases. The curso test reopens GestionCursos.aspx after adding and before searching, probably so the search starts from a clean page and not from the state left behind by the add. The grid checks match on the cell markup with "<td>" around the value, not the bare string. That matters because the success message or form fields could still contain the name. The matrícula check uses "<td>" plus the alumno and a space, since that cell probably holds more than the NIF.

The service-level assertions stay as the final word on whether records were really removed. The new HTML checks add the user-visible side, and the fixture's Dispose must also remove OtroHorario. The consulta pages for horarios and notas need a separate fix: they should show a message, not throw, when no curso is chosen, because an empty curso list otherwise breaks the Guid parse.